The generated widget message classes mark their float fields (body_height, body_radius, deactive_delay, hit_cooldown, and the timing fields initial_delay and interval) with a float data format that the serializer library probably does not provide, so they do not build. The refresh_area field also points at a rectangle type in the global namespace. These floats should be written as fixed 4-byte little-endian values and read back bit-exact.

Every float member here carries a ProtoMember attribute with DataFormat.FloatLittleEndian. As far as I know, protobuf-net's DataFormat enum has no such member. Its choices are along the lines of Default, ZigZag, TwosComplement, FixedSize and Group, so this probably fails to compile. The intent is clear from the doc comment next to initial_delay: a fixed 4-byte value rather than a varint. FixedSize is the library's name for that, giving wire type 5 (fixed32) for a float. Default would probably encode a float the same way, but I want the attribute to state the wire format explicitly and match the comment, so I'm changing every float field to FixedSize and rewording that comment. Nothing else about the fields changes. The nullable backing fields, the Specified/ShouldSerialize pattern and deactive_delay's absent-reads-as-minus-one getter all stay as they are.

The same build problem exists in the refresh_area holder, which refers to global::Rect. I'll add a Rect contract inside telrelor with four optional FixedSize floats (x, y, w, h) and point refresh_area at global::telrelor.Rect. refresh_area still defaults to null, so callers must null-check it. Tests should pin the exact bytes. A WidgetCombatTarget with only body_height set to bits 0x3DCCCCCD should serialize to tag 0x0D followed by CD CC CC 3D and read back with identical bits. A nested V3 round-trip should show that an explicit 0 stays Specified and an explicit false survives. Repeated fields should come back intact, and an unset sub-message should stay null.